Nothing checks the money figures the invoice batch update returns when part of the VAT is withheld. The existing invoice tests go through the API and check sub totals and grand totals, but the batch update's payable VAT is never pinned down. With a withholding share over a denominator, the VAT payable should be the VAT left after the withheld part, matching what the grand total already reflects. A regression here would quietly misstate tax owed, so I want a test that covers the calculated VAT, the withheld amount, the payable VAT and the grand total together.

The invoice tests in this class mostly go through the test host and real persistence, and one of them already has to intercept the company context before it reaches SQL Server. The batch update is different: `BatchUpdateProcessRequestHandler` takes an `IStoredProcedureRepository` and a `UserPermissionService`, and gets everything it computes from stored procedure calls. The cleanest way to exercise its arithmetic is to construct the handler directly, with a repository that serves canned rows, and skip the HTTP pipeline and the database altogether.

For the repository, I use `DispatchProxy` rather than a hand-written class. The interface probably has several generic methods, and a full fake would mean stubbing all of them. The handler identifies each call by its procedure name, which is the first argument. So the proxy can switch on that string. It returns an empty-but-present `FaturaBilgileri` header for `p_fat_FaturaUstBilgiGetir`, a single `TaksitliFaturaIptalKalem` line (with no secondary lines) for `p_fat_NewFaturaSatirlariGetir`, and an empty `Parametre` result for anything else. The empty result means no stock parameters come into play. Each branch must return the exact task type the handler awaits, or the cast will fail at run time.

The line needs care. Its nullable decimal properties could feed nulls into the sums, so I set every `decimal?` property to zero by reflection first. Then I set quantity 1, price 100, VAT 20, rate 1, and `KdvDahil` to "Hariç" so the VAT is added on top rather than extracted. That gives a base of 100 and VAT of 20. With `WithholdingShare` 5 over `WithholdingDenominator` 10, half is withheld: 10 withheld, 10 payable, and a grand total of 100 + 20 − 10 = 110. Permissions also matter. I set `Fatura = true` on the `UserPermissionDto`, because the handler probably rejects the request otherwise, and that rejection would hide the figures.

The test asserts `Success` first, with the joined `Errors` as the message, so any failure inside the handler shows its reason rather than a null dereference on `Data`. It then compares `CalculatedVat`, `WithholdingAmount`, `PayableVat` and `GrandTotal` as one tuple. The point is that payable VAT and grand total must agree about the withholding. If payable VAT came back as the full 20 while the grand total was 110, that inconsistency is exactly what this test should catch.

Only the test file changes, which needs `System.Reflection` and the handler, model, service and domain namespaces imported. If the assertion fails against the current handler, its payable VAT computation needs a look. I'm not assuming in advance which way it goes.